Resizing a picture whose current bounds have zero width or zero height (for example a purely horizontal or vertical line) gives an infinite scale factor, which corrupts the geometry. Such a degenerate axis should stay unscaled, while the other axis still resizes normally.

Right now the scale factors come from dividing the requested newSize by the width and height of targetBounds, which are taken from ModelGeometryHelpers.GetBounds. The comment already admits that zero-width bounds yield infinity. That infinity is cast to float and passed to picture.Scale, so a flat picture ends up with non-finite coordinates. The same thing happens on the height axis.

I will guard each axis on its own. When the bound is greater than zero I keep the division, and otherwise I use 1 so that axis is not scaled at all. I prefer this to rejecting the resize outright, because the non-degenerate axis should still honour the request. I also prefer it to a tiny epsilon, which would give huge, meaningless factors. A negative bound would also fall back to 1, which is probably reasonable. I will update the comment to match. A test should resize a horizontal-line picture and assert that it scales in X, that Y stays unchanged, and that all values are finite. It should also check the vertical case and a zero-by-zero point.